The CRUD round-trip test for debtors only checks the API's insert and query results. It never checks that the company's loaded debtor cache sees a newly inserted record. Other views read from that cache, so a debtor inserted through the API must appear there right away with the correct name.

InsertQueryUpdateReadDelete currently inserts a DebtorClient with account "T-CRUD", asserts success and a nonzero RowId, then queries it back and checks the single result. Nothing in it touches the company-level cache that LoadCache returns for Torlatec.DataModel.Debtor. A stale cache after insert would go unnoticed. I want the test to pin down that behaviour, not only the query path.

I'll load the cache before the insert, via api.CompanyEntity.LoadCache with the debtor type. I'll assert that a known seeded account, "1000", is already present, which shows the cache really loaded and wasn't empty. After the insert I'll fetch "T-CRUD" from the same cache instance, cast it to Debtor, and compare _Name to "Test Kunde". Reusing the instance loaded earlier matters: reloading afterwards would hide a missing update. The "1000" check depends on the fixture seeding that account, which I still need to confirm. Whether insert refreshes the cache is left to the implementation; this test exposes it.